Font checks currently open the installed font collection each time they run. Callers such as font pickers and preview title drawing need the list of installed font family names without that repeated, slow enumeration. It should be read once per process and then stay available. Startup should be able to warm it up in the background so that later checks find it already loaded.

The existing check in this class opens a fresh InstalledFontCollection inside a using block. It then scans Families for a case-insensitive name match with string.Equals and OrdinalIgnoreCase. Every call pays for a full enumeration of the system fonts, and nothing exposes the list of family names itself. I want a static read-only list of names. It should be computed on first access and cached for the life of the process, so startup can touch it on a worker thread and later callers get it for free.

Lazy<T> with its default thread-safe mode fits here. If the warm-up thread and a UI caller race, only one of them builds the list. The collection is disposed right after the names are copied into a List, so no GDI+ object is kept alive. The trade-off is that fonts installed after the first read will not show up until the application restarts. I leave the existing check untouched for now. A test should confirm that repeated reads return the same instance and that the list is non-empty on a normal machine.